The event dispatcher's internal event-handling helpers are misspelled as "HanleEvent". The typo makes the code harder to read and search. They should be spelled correctly, and dispatching should behave exactly as it does today.

Both overloads of the private helper carry the misspelling. One takes an `IEvent` and looks up `_allActions` by `eventArgs.Id`, returning early on null. The other takes an `int eventId`, which the generic `Dispatch<T>` derives from `typeof(T).GetHashCode()`. The two public `Dispatch` methods are the callers I can see, and each forwards to one overload. Because the helpers are private, renaming them to `HandleEvent` should not reach beyond this class. I rename both overloads and both call sites together so overload resolution stays as it is: the `int` path and the `IEvent` path each keep their own target.

I am only fixing the spelling. The lookup logic, the null guard and how ids are computed stay the same. The same misspelling may be repeated in other files, so I still need to search the project for it. A test only needs to confirm that behaviour is unchanged. It should register an action, then check that `Dispatch<T>` and `Dispatch(sender, eventArgs)` both still invoke it, and that a null `eventArgs` is quietly ignored.